When a blank row is pasted over (uwagaki mode 2) or the hide-mitsumori context action is used, the grid should re-select the whole pre-paste range before hiding. Today the re-selected area has the wrong width: its column extent comes from the starting column index rather than the range's width. It should cover exactly the original range.

In this branch the code builds a new CellRange from vRange so that, with SelectedUwagakiMode == 2 or fromContextHideMitsumori, the pre-paste range is shown in the selection layout, and then calls spread.Select with Replace before Win.Haijo(false). The fourth constructor argument is vRange.Column. That looks like a copy slip, since the third argument is a count (vRange.RowCount). The width therefore depends on where the range starts, not on how wide it is. A range starting at column 0 gives a zero-width selection, and a range starting further right can reach well past the pasted area. Haijo probably acts on the current selection, so it would run on the wrong cells.

The fix is to pass vRange.ColumnCount, which makes the selection match vRange exactly. Nothing else in this block needs to change. A test should select a multi-column range that starts at a column other than 0, then take this path and check that the selection afterward has the same Row, Column, RowCount and ColumnCount as vRange. It should also cover a range that starts at column 0.